The folder test stops once the child folder is deleted. It never checks what happens when someone tries to delete a parent folder that still has a child. That case should fail with a fault, and the parent should delete normally once its child is gone. Pin this down so folder hierarchies can't be orphaned.

Today the test sets up a parent and a shared child folder. It checks that bob cannot edit, delete or add inside them, and then alice deletes the child and gets 1 back. Nothing covers deleting a parent while a child still points to it. Nothing checks that the parent can be deleted afterwards either. As I understand it, the parent-key table references the folder key, so the delete should be refused and surface as a FaultException rather than cascading or leaving an orphan. That is the behaviour I want locked in.

I'll put the failing attempt before the child deletion: alice calls DeleteFolder on the parent and expects a FaultException. This is alice, the owner, not bob, so the failure has to come from the reference and not from a permission check. Then, after the child goes, a second DeleteFolder on the parent should return 1. The test should show the refusal is about order only, and that the parent stays usable afterwards. A short comment will note where the constraint lives.